When the stock invoice screen hits an error, the report passed to the error logger always says "603" after the company name, whatever build is actually running. This number was typed into every catch block by hand and is never updated, so logs from newer releases claim to come from an old one. That makes it hard to tell which release a reported crash belongs to. Error reports from this screen, and from the other screens that use the same pattern, should show the version of the application that is really running.

Every event handler in this invoice form wraps its work in a try/catch. On failure it calls ClassErreur.Erreur with the exception text and a context string built from Class_societe._nom_courant, a space, and the literal 603. Sometimes the literal is written as 603.ToString() and sometimes as a bare 603, but string concatenation turns it into the same text either way. So the context always ends in "603", no matter which build produced the error.

The cause is simple. The version number is copied into each call site as a constant, not read from one place. When the application moves to a new release, nobody edits dozens of catch blocks, so the tag goes stale. This form alone has many such blocks: the load and initialisation handlers, the margin and sale-price check editors, the date editor, and the grid handlers for ClickCell, DoubleClickCell, KeyPress, ClickCellButton, KeyDown, AfterCellActivate and AfterEnterEditMode. Other forms across the caisse, depot, clients and divers areas repeat the same pattern, and one of them even uses the string "603".

I'll point every one of these calls at a single application-wide value, Program.maj, so the version is maintained in one spot. I could add a helper that builds the whole context string, or change ClassErreur.Erreur so it appends the version itself. Either would be tidier. But both would change the logger's signature or add a new call path at every site, and that is a bigger edit across many files. Swapping only the literal keeps each call's shape as it is. I'll keep the .ToString() on the lines that already have it and leave it off the others, so the edit stays mechanical.

The edge case that worries me is Program.maj.ToString(). If maj is a reference type that can be null, that call would throw a NullReferenceException inside the catch block and hide the original error. Bare concatenation would simply produce an empty string instead. I still need to check how maj is declared and whether it is set before any form can raise an error. If it is a value type, or a string set at startup, there is no problem. It would also be cleaner if its text matched the release naming the support team expects to see in logs.

The same substitution has to reach every other form that still logs 603, whether as a number or as "603". A search for the literal across the solution should leave no occurrences tied to ClassErreur.Erreur. Otherwise some screens would report the real version and others the stale one, which is worse than consistent staleness.

For testing, I want a check that forces an exception in one of these handlers. The grid KeyDown or a check-editor change are easy candidates. The test should assert that the context passed to ClassErreur.Erreur equals the current company name, a space, and the current value of Program.maj. It should also assert that "603" does not appear unless that really is the version. A second check should cover the moment the first error can occur, making sure Program.maj already holds a value so the logging path cannot fail itself.